In the sports-car admirer event, the life log and the dialog can describe different reactions. For example, the log may say someone "laughed at" my car while the popup says they "admired" it. Both should describe the same single reaction so the story stays consistent.

Right now the event draws a random index into `codes` twice. The first draw builds the `GenericEvent` log line "I saw someone … my sports car." The second draw builds the text of `carAdmireLaughDialog`'s "Your Biggest Fan" message. A comment even admits that the two can name different reactions. Because the draws are independent, they can disagree whenever `codes` holds more than one entry. The fix is to draw once into a local `code` and use it in both strings.

I am not adding any state, and the argue and assault actions on `_streetPerson` stay as they are. I only keep them in the lines I work around. The comment no longer applies, so it goes. A test should trigger this event and check that the reaction in the newest log line matches the one in the dialog body. It should also run the event repeatedly so a mismatch would show up.